The video configuration form no longer compiles against the current imaging and video-source library. Its member names for source input configurations and image types have changed, and the form still uses the old ones. Two places fail: the branch that picks the source interface flags for the selected source, and the zoom crop that builds a grayscale region of the frame. The form needs to build again and behave as before, with each source kind getting its usual interface flags and zoom still giving a grayscale crop.

At present the form switches on `sd_selected_item.InputConfig` using the `CONFIG_*` members of `EnumSourceInputConfig`. Each case sets `source_iface_flags` to one of the cam-link, file, uncompressed, RTSP or iCamera flag constants. The zoom handler crops `_imageFrame` with `CreateImageRegion`, passing `VxImage.ImageType.Grayscale`. The library now uses different member names, so those references no longer resolve. Elsewhere the same rename shows `VX_GRAY8`, `VX_RGB` and `VX_JPEG` as the image types, so the crop should ask for `VX_GRAY8`.

The fix is to point each reference at the matching new member and leave the logic alone. For the input configs I map `CONFIG_NONE` to `NONE`, `CONFIG_IF_FILE` to `VIDEOFILE`, `CONFIG_IF_UNCOMPRESSED` to `IPCAMERA`, `CONFIG_IP_RTSP` to `CAMERAID` and `CONFIG_IP_ICAMERA` to `VMS`. The new names don't match the flag constants word for word, so I still need to check each pairing against the enum's documentation. The comment above the switch matters here. A config with no matching case leaves `source_iface_flags` as Nothing, and it is indexed later. So I also need to check whether the renamed enum now has members with no case in this switch.

Other code in the project that uses these enums, or the vehicle direction enum, probably needs the same kind of update. A test should pin down that each input config gives its expected flag set and that the flags are never Nothing. It should also check that a zoom crop comes back as an 8-bit grayscale image of the inclusive width and height.